In the wall sonar loop, the variable for the point where a wall cue is placed is named `direct`. That name reads like the direct-path gain or a straight-line vector, when the value is really the cue's position: the wall hit projected to the player's height. The code should use a clearer name so readers don't confuse it with `directGain`. Behaviour stays the same.

Right now the loop builds a Vector3 from the hit point's X and Z and the player's Y, and calls it `direct`. It passes that to `control.TryDirection` and then as the position argument of the `WorldCue` it writes into slots 20 to 23. Just after it, the same constructor call takes `directGain: gain`. Having `direct` and `directGain` side by side suggests they are related, or that the vector is a direction, when it is a placement point. The comment above already describes it as a position: the cue sits at the player's height, with distance and bearing taken from the wall.

I'll rename it to `anchor`, which matches that comment. I'm not using something like `position` because it could be confused with the player's position. The rename is local to this block, so only the `TryDirection` argument and the `WorldCue` argument need updating. Nothing outside the file depends on the name. No new test is needed, because the cue values stay identical.